When the source and destination devices both load, each one starts its own statistics count on a background task. The two counts can then run at the same time and touch the same device managers and items. Counting must be serialized so concurrent loads no longer collide.

Today this code starts a new task through a TaskFactory that, for iOS 8 sources, may first run the encrypted-backup check. It then calls LoadStat on each stat item, among them stPhoto, stMusic and stVideo, passing sourceDevice, destDevice and forceReload. The comment I'm adding says each device's load starts such a count. So two tasks can run at once and both touch the device managers, which are created on first use, and the shared stat items. Two threads racing on that lazy creation, or on the same item's state, can probably make duplicate managers or corrupt counts.

A per-instance statLock around the whole task body makes the counts run one after another, and that is enough. I don't reuse the static uiLock, since that one covers UI work and would block more than it should. Locking only inside each LoadStat would still let the two passes interleave, and the managers are created across several items. A test should start both loads together and check that each item is counted once and that no manager is created twice.